When the log folder text box holds text that is not a valid path, such as illegal characters or a malformed drive spec, clicking browse throws and can crash the editor. Instead, the folder dialog should simply open at its default location.

Right now the browse handler takes tbLogFolder.Text and either uses it as-is when Path.IsPathRooted says it is rooted, or combines it with the view model's GetBaseDirectory() and runs GetFullPath. Both IsPathRooted and GetFullPath (and Combine) can throw ArgumentException for invalid characters, and GetFullPath can throw NotSupportedException for things like a stray colon. Nothing catches them, so free-form text the user typed ends up as an unhandled exception from a button click.

I'll start path at null and wrap the resolution in a try with a filter that catches only ArgumentException and NotSupportedException, leaving path null on failure. The existing check already skips preselection when path is null or empty or the directory doesn't exist, so an unparseable entry just falls through to the default location. That needs no new branch. I keep the catch narrow so unrelated failures still surface. A test should cover invalid characters and a malformed drive-style string, and confirm that valid relative and rooted paths still preselect.